In this ingredient step, picking up the sugar does not trigger the start-of-drag behaviour until the sugar is dropped, and the three eggs never trigger it at all. Picking up any of these items should react at the moment the drag begins. Also, the "Tools slide in and out" sound plays during the opening sequence and should no longer play there.

In Start, every draggable ingredient subscribes OnDragEndAction to its SpriteDrag.OnEndDragAction. For sugar, OnDragBeginAction is also attached to OnEndDragAction, not to OnBeginDragAction. So the begin handler only runs when the sugar is released, right next to the end handler. That is the wrong moment. egg1, egg2 and egg3 have no begin subscription at all. The fix is to hook OnDragBeginAction to OnBeginDragAction for sugar and for each egg, and keep the end subscriptions as they are. Another step class has the same mistake with sugar and colorBottle, and I am correcting that one the same way. Each object has only one subscription of each handler per event, so no handler runs twice.

In the entrance sequence, the "Let's make some together" voice-over plays, the screen is locked for 2, and then the "Tools slide in and out" effect fires before the ingredients tween in with DOLocalMoveX. I am removing that effect call; the voice-over, the lock and the tweens stay. A check should confirm three things: the begin handler runs when a drag starts on sugar and on each egg, it does not run again on drop, and the opening no longer plays the slide sound.